A room lookup by point returns nothing when the point sits a little above the room, for example a fixture mounted near or above the top of the room's volume. Callers then have no room or space to work with. The lookup should fall back to whatever lies a given distance below the point.

Today the lookup takes a document, a phase, a point and an includeSpaces flag. It returns null when the document or point is null; otherwise it returns the room at the point or, with includeSpaces, the space. If the point is just outside the room's volume vertically, the caller gets null. I want a version that takes a distanceBelow. It tries the exact point first and, only if that finds nothing, probes once at the point lowered by that distance along the Z axis. It passes a null phase, which probably lets the existing method choose its default phase. I still need to check what null phase does there.

I am adding this as an overload rather than changing the existing method. Callers such as the element-info lookup already do their own probing in front of and behind wall-hosted doors, and they rely on the exact-point behaviour. A test should check that a point inside a room returns that room, even when another room lies below. A point above a room, whose point lowered by distanceBelow lies inside that room, should return the room below. A point further up than that should return null.